Under Mono, the path validator rejects every path that uses forward slashes. This happens because '/' is treated as an invalid character instead of a directory separator. Paths written with '/' should be validated the same way as backslash paths. That includes checks such as refusing a trailing separator, so the application works when it runs on Mono.

Right now PathValidator keeps '/' in invalidChars, next to '|', '"', '<', '>', '?' and '*'. Any path containing a slash therefore fails the character check. Under Mono the slash is the normal separator, so ordinary paths get rejected. Only the backslash is handled as a separator today. It counts as a separator in the check that the path contains something other than separators, dots, colons and spaces. It also makes a name ending in '\\' invalid.

Taking '/' out of invalidChars is not enough on its own. A path made only of slashes and dots would then pass the "has real content" check, and a name ending in '/' would be accepted. So I also need to add '/' to the bIsSep test and to the trailing-character check, and update the doc comment. Presumably the space-after-separator rule then covers '/' as well, since it uses the separator flag. Tests should check that: "a/b" is accepted; "a/" is rejected; a path of only "/" and "." is rejected; '|' and the other listed characters are still rejected; and backslash paths behave as before.